The IPC timer period constant is also used as the byte offset of the mail-name field in TCP mailbox messages. The framing code also uses bare 12 and 112 for the process-name length and the payload start. Changing the timer period would silently corrupt every mailbox frame, and readers cannot tell which 100 means what. The message layout should be expressed through the mailbox message's own field sizes, with the bytes on the wire unchanged. Vague local names in the same area, such as status, status2 and iniFile2, should become self-explanatory.

Today `TimerPeriod` (100) does two jobs. Its doc comment even admits that it is also the byte offset of the mail-name field. When a queued mail is turned into a frame, the naked-payload length is computed as `nLen - TimerPeriod - 12`. The mail-name branch uses `nLen - TimerPeriod + 1` and copies from `tcpMail.Buffer` starting at `TimerPeriod`. Building a mailbox message sizes the buffer as `len + 12 + TimerPeriod`, writes `strMail` at `i + TimerPeriod`, and starts the payload at a literal 112. The layout is the alias at 0, the mail name at 100 and the payload at 112. It only holds together because the timer period happens to equal the alias field width.

The root cause is that there is no named description of the message layout in this file, so the nearest constant with the right value was borrowed. The fix is to express every offset and length in terms of `TcpMail.LengthLoginName` and `TcpMail.LengthProcessName`. The counterpart framing code elsewhere also moves to `TcpMail.LengthProcessName` in place of its own literal 12, so using the same pair here keeps both sides describing one layout. I still need to confirm that `LengthLoginName` is 100 and `LengthProcessName` is 12. If either differs, the wire format would change, and that is not the goal. The payload start becomes the sum of the two rather than a third constant. A separate "header length" name could drift out of sync with its parts.

I considered adding a local constant in this class for the offset. That would just create another name to keep consistent with `TcpMail`, which owns the buffer format. `TimerPeriod` stays as it is, with its comment reduced to what it really is: the IPC timer period in milliseconds.

Behaviour must be identical. A 150-byte message should still carry a 38-byte naked payload. In the mail-name path it should still give i = 51 before the CheckPortaPeer adjustment, and the `Array.Copy` source offset must still be 100. The existing limits are untouched. An alias longer than the first field or a `strMail` longer than the second would still spill into the next field. `Convert.ToByte` still throws for characters above 255. The comments referring to offsets 100, 110–111 and 112 remain accurate as long as the constants have those values.

While in here, I'm renaming opaque locals with no behaviour change. In `InnerSetConn`, `status` becomes `aliasListed`, set when a TCP or UDP line already names the alias and leading to an early return of 0. `status2` becomes `readFailed`, which suppresses the leading newline when the ini file can't be read. In the network-info loader, `iniFile2` becomes `localIniFile` for the "./processi.ini" lookup that takes precedence over the dbase one. The related files get the same treatment: `punto1`/`punto2` become local and remote hashes, and the mailbox-slot search's `num`/`num2`/`num3` become index, free slot and slot. Nothing else needs to change.

A test should pin down the exact bytes. Build a mailbox message from a known alias, mail name and payload, and assert that the alias sits at 0, the mail name at 100 and the payload at 112, with total length equal to payload length plus 112. Then frame a 150-byte mail in both the naked and mail-name paths, with and without CheckPortaPeer. Compare against the current output, so that any mismatch in the `TcpMail` constants shows up immediately.